A CTS submission can only be parsed today when it already sits in a file on disk. Callers that hold a submission as text, such as one received from a web service, need to parse it the same way without writing and cleaning up a file themselves. Those callers also need a way to say which application type to parse as without depending on the database adapter namespace.

Right now Read takes an application type and a filename, and dispatches on the type; for a movement it calls ParseMovement(filename), and for anything else it returns null. The parsers are built around reading a file path, so text held in memory cannot go through them. The file also imports RalveLia.Data.Db.Adp, which looks unneeded here.

Rather than rework every parser to take a reader or a string, I'll add ReadText. It writes the text to a temp file from Path.GetTempFileName, calls Read, and deletes the file in a finally so it is removed even when parsing throws. That keeps one parsing path.

I'll also add a small SubmissionType holder. Its CattleMovement constant comes from Enums.CtsApplicationType.Movement, so callers get the value without reaching into the enums themselves.

Since an unknown type still returns null, ReadText behaves the same way. A test should check three things: ReadText on movement text matches Read on the same content in a file, the temp file is gone afterwards, and an unsupported type gives null.